UI tests for the WDA viewer can hang forever instead of failing. If the UI thread stops answering, or if a step that drives a modal dialog throws, the test run stays blocked inside a modal loop with no useful message. Such problems should make the test that hit them fail within a bounded time and report the real cause, so a broken dialog shows up as a red test rather than a stuck run.

Right now Ui.Run simply calls host.Invoke, which blocks with no limit. The WhenShown helper polls Application.OpenForms on a timer and calls act(f) straight from the Tick handler. If act throws while a modal dialog is up, the exception escapes into the dialog's message loop instead of the test. ShowDialog never returns, so the Invoke that opened the dialog never returns either, and the test hangs. I'll route the Action overload through Run<T> so there is one path. Run<T> will use BeginInvoke, wait on the handle for 60000 ms and throw a TimeoutException if nothing answers, then call EndInvoke. Just wrapping Invoke in a task would leave the UI thread stuck and hide the cause.

In the timer I'll catch the fault, keep it in a static field, and close every modal form so the step that opened them unwinds. Run then takes that field with Interlocked.Exchange and rethrows it wrapped as the inner exception, so the first Run after the fault reports it and clears it. Closing forms changes OpenForms during the loop, so both loops will go over a snapshot taken with Cast and ToArray. Tests should check two things. An exception thrown in a WhenShown step must surface from the Run that showed the dialog, not hang. A later Run must then work normally.